The display, input, output and power supply list presenters still sit on their own hardware-specific list base class. That base uses its own vocabulary: ReadAll, Read, Fill, Delete and ViewPresenterManager. The other entity list screens use the general entity-list base instead. This means two parallel bases with diverging names and behaviour, which makes the hardware lists harder to maintain. The hardware lists should run on the common entity-list foundation and behave like every other list view, with no change in what they show or do.

DisplayListViewPresenter derives from HardwareListViewPresenter<IDisplayListView, Display>. It overrides ReadAll to return an IList<Display>, choosing the controller's displays when AccessControllerId has a value and otherwise all displays. It also overrides Read(id), Fill, Delete, and the add and edit presenter factories, which go through ViewPresenterManager. The only reason it sits on a separate base is history. The generic entity-list base covers the same lifecycle under different names.

I am moving it to EntityListViewPresenter<IDisplayListView, Display> and renaming the overrides to match: GetEntities, returning IEnumerable<Display>; GetEntity; FillControls; and DeleteEntity. The presenter factory is reached as PresenterManager. Widening the return type to IEnumerable does no harm, because the existing bodies return lists, which still satisfy it. Keeping a thin adapter that keeps the old names alive would preserve the split I want to remove, so I am not doing that. The bodies stay as they are. CreateAddViewPresenter still returns null when there is no controller ID, so adding stays disabled in the all-displays view. DeleteEntity still resolves the owning controller from display.AccessControllerID before deleting.

The same conversion has to happen in the Input, Output and PowerSupply list presenters. The power supply presenter also calls PresenterManager for its remote-command and battery-state dialogs. Once nothing derives from HardwareListViewPresenter any more, it can probably be deleted, but I still need to confirm there are no other users. Tests should pin down three things. The list shows only the controller's displays for an "{id}_Displays" run parameter and all displays otherwise. Add is unavailable without a controller ID. Edit and delete act on the selected display's ID.